When the output configuration is read a second time, some options cannot be switched off. These are "file must exist" and the three Valdalio-DB flags for laser, single results and only-good. If they were on, they stay on after the settings are changed to 0 and reloaded. The station then keeps checking for the serial file or writing to the database against the user's choice. Reloading should reflect exactly what is configured.

In the method that reads the output settings, the other flags are assigned directly, but ausgabe_file_vorhanden, ausgabe_valdalio_db_laser, ausgabe_valdalio_db_enzel and ausgabe_valdalio_db_only_good are only set when the column equals "1". Nothing ever resets them. The existing comment even notes that a second call keeps true values from the previous read. So once the editor saves those columns as 0 and the settings are reloaded, the form still behaves as if they were 1. I'll assign each one from the comparison, as the neighbouring flags already do. Resetting them to false at the start of the read would work too, but it leaves the odd pattern in place. The provider conversion after them can still throw, and the earlier assignments would then stay in effect. That is unchanged here.

For the test, I'll edit ausgabe.shsw so the file-exists flag and the Valdalio flags start as 1 and call get_ausgabe_art. Then check_serialfile("fehlt") should report false, which probably means the file-exists check is really active. Next I'll set those four flags to "0" in the ausgabe editor alongside the existing cells and save. After that I'll assert that all four fields are false following the reload.